The store test that browses heroes and opens an unlock dialog depends on whichever hero the Heroes screen happens to show first. Because of that, it can only check that the dialog's gold cost matches the panel and that the available gold reads "20". It does not pin a known hero, a known price or the resulting balance. It also only checks that some unit camera exists, not that the selected hero's character model is actually shown. The test should pick a specific hero and verify its name, price, visible model and the negative balance.

Right now OpenHeroPurchase clicks the Heroes nav button, reads whatever title PanelStats shows, clicks the unlock button, and waits until the purchase summary matches that title. It returns the title. BrowseHeroesAndOpenTheUnlockOfOne then compares the panel's gold price with the dialog's cost, asserts "20" available, and checks that a GveUI_UnitCamera exists. This is circular: the price is compared with itself across two panels. The camera check passes as long as the screen loaded, whichever hero is shown. If the default hero changes, nothing fails. If the wrong hero is displayed, nothing catches it either.

I want the helper to choose the hero itself. It will click the Viking1 entry in PanelUnitChooser's scroll content, which is Gargos at 30 gold or 3000 BP. Then it waits for the title to be exactly "Gargos" before unlocking, and waits for the purchase summary to read "Gargos" too. A short "wait 0.5" after opening Heroes probably gives the chooser time to populate before the click. WaitFor polling for the title afterwards covers the rest of the timing.

Once the hero is fixed, the helper no longer needs to return the name. It becomes void. The test can then assert concrete facts. There should be an active GveCharacter named PanelCharacterUnit_Viking1, which proves the model shown is the chosen hero's and not just that a camera exists. The panel price should be "30". PanelBuyWithGold/TextBalance should read "-10", which follows from a 20-gold account buying a 30-gold hero. That replaces the TextAvailable check. Whether a negative balance shows as "-10" in that exact form still needs a look against the dialog's formatting.